In the coroutine in UIAnimation that shrinks and hides a tip, the Vector3 that is built each frame and assigned to rct.localScale is named `temp`. That name does not say what it holds, which makes the loop harder to read. The variable should get a descriptive name. Behaviour must stay exactly the same.

The coroutine sets showing to true and advances a timer by Time.deltaTime. It then loops while timer is less than tipTime, yielding each frame. On each pass it fills x and y of a local Vector3 from anic.Evaluate(timer/tipTime), with z fixed at 0, and writes that vector to rct.localScale. After the loop it deactivates the GameObject and clears showing. The local is called `temp`, even though it is plainly the scale being applied. I'm renaming it to `scale` in every place it appears: the declaration, the z assignment, the x and y writes, and the localScale assignment.

This is a pure rename. The logic, ordering, and values stay the same, so no test should see any difference. The variable is local to this coroutine, so nothing else in the class or project refers to it. I'm deliberately not folding the two identical Evaluate calls into one. That would be a separate cleanup, and I want this change to be only the rename.